The whole-network calculation report in the plug-in needs more per-segment detail than the result classes hold today. Its segment table needs values such as the segment number, line and pole type, cable, resistances and the minimum short-circuit current. Services need to be tied to their branch segment, and each line needs its weakest short-circuit point. The report must be able to read these values from the calculation results.

Right now SegmentResult, ServiceResult and CalcResult are plain sealed classes in the calc model file. Each holds only the fields the calculator already fills: names, ids, wire text, resistances, Ik1A and so on. The report code in the plug-in (Commands.CalcReport) needs many more report-only values. Piling them into the core model file would mix the calculator's real outputs with columns it does not fill yet. So I am marking these three classes partial and putting the report members in a separate partial file. LoadResult is extended the same way there, so its declaration elsewhere probably needs the partial keyword as well; I should check that. Several of the new members are computed from existing fields: Cable, Xsr, Rsr, IkMinA and ShortCircuit.

Edge cases I need to watch. IkMinA falls back from Ik1HotA to Ik1A and then to 0. ShortCircuit is null when no segment has Ik1A. The plain new members stay at zero, false or empty until the calculator fills them. Tests should pin down ShortCircuit picking the lowest Ik1A and skipping nulls. They should also pin down the IkMinA fallback order and the pass-through values of Cable, Xsr and Rsr.